When the saved AEAT certificate file exists but cannot be read, the service silently treats it as empty. A later save then overwrites it with only the entries held in memory, so every other stored certificate is lost. An unreadable file should stop the overwrite and be reported. Plain lookups should still just find nothing.

Today LeerTodo catches any exception while loading the file and returns an empty case-insensitive dictionary. Its comment admits the consequence: a later save replaces the file with only what is in memory. So one bad read, such as a lock, a permissions problem or corrupt JSON, turns into permanent data loss. I want LeerTodo to wrap the failure in an InvalidOperationException that names RutaArchivo and carries the original message, and to keep the inner exception. Then any save path built on it aborts instead of clobbering the file. I still need to check whether a genuinely missing file is handled before the try. If it isn't, a first-ever save would now fail, and that has to stay a normal empty case.

The reading method that returns ("", "") for unknown codes should keep its forgiving behaviour. So I catch InvalidOperationException there, treat the file as having no entries, and then do the usual TryGetValue and null check on the result. Any other caller of LeerTodo still needs a look, so that each one either reports the error or deliberately swallows it. Tests should cover three cases. A corrupt file makes the save path throw and leaves the file byte-for-byte unchanged. The lookup on that same file returns empty strings. A missing file still behaves as empty.